The scout "found players" list still looks up its main, scout and team-basic data with the old manager-type keys. The rest of the UI now fetches these objects from the shared data store by table identifier. As a result this screen no longer lines up with how that data is keyed. Its lookups, the sort-type names it sends and the shop tab it opens for gold top-up need to follow the current conventions, as the sibling scout and level-up screens do. That keeps the list's coroutine, finish-time sort, money refresh and "charge gold" flow working.

The screen reaches the data store in four places: the delayed coroutine near the top, the finish-time sort button handler, UpdateMoeny, and GetGoldCharge. Each casts a value of netCommon.PlugIn.eManagerType (MAIN, SCOUT, TEAM) to ushort and passes it to DataHouse.GetObject. Two of those calls pass only the type and no key. Neighbouring screens like ScoutUIFoundPlayerItem, ScoutUIFindPlayerResult and UILevelupRewardPopup are moving to appCommon.eTableData values (eTable_Main, eTable_Scout, eTable_TeamBasic, eTable_Login) cast to int. So the store is probably keyed by table id now, and the old manager-type keys would miss and fall into the "not found" error paths. That mismatch is the real problem here.

I switch every lookup to the matching table id and always pass the second key argument, because the one-argument form looks like it no longer fits. In UpdateMoeny I write the key as (long)ulong.MinValue, which suggests the key parameter is a long. I still need to confirm that against GetObject. The first coroutine keeps (ushort)UInt64.MinValue as its key, matching the other file. That value is zero either way, so it should widen without trouble. I considered adding a helper for "get main data" to cut the repeated long expressions. But the other screens write the call inline, and a cross-cutting refactor belongs elsewhere, so I stay consistent with them.

The finish-time sort currently maps the arrow to ePlayerSortType.REMAIN_TIME_DESC and REMAIN_TIME_ASC. The names that appear to exist now are ePlayerSortType_FoundDate_desc and ePlayerSortType_FoundDate_asc. I keep the mapping direction unchanged, with arrow up giving descending. The nearby comment still talks about time remaining, though. I need to check that the found-date order is what this column should show, rather than just renaming and assuming the meaning carried over.

For GetGoldCharge, the shop tab was set from shopItemModel.ItemType.POINT. ScoutUIFindPlayerResult uses a literal 5 with a comment saying it moves to the gold-charge tab, in place of ItemShopUI.UIIndex.UI_INDEX_POINT. I do the same here so both entry points land on the same tab. A named constant would read better. Without a confirmed current enum for that tab index, though, matching the sibling screen is the less risky choice, and I add the same comment. I still need to verify that 5 really is the gold-charge tab in the shop UI.

Other callers in the project probably still use eManagerType or the older netCommon key enums. I need to search for them, since any I miss would quietly return null. A test should cover four things. Each of the four lookups should return a non-null object of the expected type once data is loaded. Toggling the finish-time arrow should send the descending value when the arrow is up and the ascending value otherwise. UpdateMoeny should find the team-basic data. The gold-charge path should leave m_nShopMoveSaveTab at 5 before the shop opens, whether or not the owned-item packet has already arrived.